In the fertilizer dialog, a fertilizer box left on its blank first entry is still treated as used, even though it holds no valid formulation. Pounds typed next to a fertilizer that ends up left out also still count toward the total pounds. Results can then come out skewed, or appear when no usable fertilizer was given. A fertilizer should count only when a real entry is picked or the typed formulation parses to a nonzero analysis. Pounds for any other fertilizer should be ignored, and with no usable input the list should stay empty.

Right now, for each of the three combo boxes, an index of 0 or less puts the typed formulation into slot 0 of the matching Fert_DataSource. The index is moved to 0 only when that parsed slot has a non-empty farmID. That fixes the -1 case, but an index that is already 0 is never touched. When the blank first entry is selected and the text does not parse, aIndex stays 0. The later `aIndex >= 0` checks then treat that empty slot as a real fertilizer. The total D is also the plain sum of Denominator.P2O5, K2O and N, which here appear to hold the pounds for inputs one, two and three. So pounds entered for a fertilizer that is then left out still raise D. That can skip the `D <= 0.0` early return and probably weakens whatever D is used for further down.

I want both index cases handled the same way. Whenever aIndex is 0 or less, it becomes 0 if the parsed slot's farmID is non-empty and -1 if it is empty. Then "blank" and "did not parse" both mean left out. I considered only checking for -1 and leaving 0 as is, but the blank first entry is exactly the case that breaks. The farmID test is already the rule that says a parse worked, so I reuse it. D then adds each input's pounds only when its index is 0 or more, using the same test that later decides whether that fertilizer is used. That keeps the total and the included fertilizers in step. The clamping of negative denominators to 0.0 stays as it is.

Edge cases are a blank or unparsable entry with pounds typed next to it, and all three inputs left out. In both, D should contain no pounds from left-out inputs, and with nothing usable the method returns early with an empty list. A test should pick the blank first entry with nonzero pounds and check that this fertilizer has no effect. It should also check that a typed formulation which parses is still used when the index is -1 or 0.